Every time the Seal service sends a message, it logs the entire outgoing payload, headers and body, at error level. This fills the error log with routine traffic and exposes message contents there. Logging on send should only note that a message went out, not dump its contents.

In both send paths, after building JOSendMsg and calling ToString, the code calls SealLogger.E with the full strMessage. The preceding comment even says the whole message is logged at error level on every Send. This is wrong in two ways. First, error level is for failures, but this is ordinary traffic. Second, the full body lands in logs that anyone reading errors will see. A related SendMsg helper elsewhere has the same habit at debug level, so I'll handle that one too for consistency.

I could simply lower the level to D. That still leaves payloads in debug output, though. Dropping the line entirely would lose a useful sanity check that something was built. Logging only strMessage.Length at debug level keeps that trace without the content. The reqID and timestamp debug lines stay as they are.

A test should confirm that send emits no error-level log and that the logged text never contains the message body.